The grid control misbehaves with some row keys and after inline edits. When a row key contains an apostrophe or a backslash, clicking that row's links either fails in the browser or posts back a different argument. Keys containing characters such as & or quotes arrive on the server in their HTML-encoded form rather than as the real key. Separately, after a postback that changes editable cells, the grid still renders the rows as they were before the edit. Row links should round-trip any key exactly, and edited values should appear right after posting.

In Render, the row key is run through HtmlAttributeEncode as soon as it is read, and that encoded string is the `key` for the rest of the row. The checkbox value needs that encoding, but anything else that builds a postback argument from `key` (probably the row links that go through Link) gets an already encoded value. Link then HtmlAttributeEncodes the whole hyperlink again, so an & or a quote in a key arrives at the server as an entity rather than the real character. Link also passes the argument unescaped into GetPostBackClientHyperlink, which puts it inside a single-quoted JavaScript string. An apostrophe ends that string early, and a backslash starts an escape sequence.

My plan is to keep `key` raw and encode it only where it is written: the checkbox value gets HtmlAttributeEncode inline. Link escapes backslashes first and then apostrophes before handing the argument to GetPostBackClientHyperlink. The order matters, because doing apostrophes first would let the backslash pass double the backslashes just inserted. The outer HtmlAttributeEncode on the finished href stays. I should also check whether other callers of Link pass arguments that are already escaped, so nothing gets escaped twice.

For the stale rows, TakeEdits writes posted cell text into the bound items but never rebuilds `state.Rows`, so Render shows the old cached values. Write needs to report whether it actually stored a value; a text that does not convert is refused and should not count. TakeEdits then calls `state.Refresh(false)` once if anything was stored, instead of once per cell. I still need to confirm what the `false` argument to Refresh means. Tests should round-trip keys like `a'b`, `c\d` and `x&y` through a row link postback and the checkbox selection. A cell edit should show up in the render of the same request, and a refused edit should leave the rows unchanged without a refresh.